The Modelo 303 form code names the declaration types inconsistently. Parts of the form still use older descriptive names for the declaration-type enum, and another part of the same partial class uses a different set. Because of this mismatch, the form does not agree on a single vocabulary for declaration types. I want every part of the form to use the same, current declaration-type names. Direct debit, refund, zero result and compensation must still be chosen and written to the AEAT file exactly as they are today, with the bank fields appearing in the same cases.

Today this part of FrmMod303 builds the bank block of the AEAT record from TipoDeclaracion. SWIFT is written, padded to 11, only for Domiciliación_en_cuenta; otherwise 11 spaces go out. IBAN, padded to 34, goes out for Domiciliación_en_cuenta or Devolucion; otherwise the positions are blank. Bank name, address and town go out only for direct debit. The routine that proposes a type from TxtCasilla71 picks ResultadoSinActividad for zero, A_devolver_ingresar_cuenta for a negative amount outside ReturFinAno and TrimestralTresMeses, and Ingreso for a positive amount. The other half of the partial class makes the same bank decisions with Io and PnIo, so the two halves disagree on what the enum members are called.

I am settling on one set of names in TiposDeclaracionMod303: U for direct debit, N for the zero result, Devolucion for the refund request and Compensacion for the negative, non-year-end case. Both files need to move together. Keeping aliases for the old names would leave two ways to say the same thing, and the mismatch would return. The comment in the other file still mentions Io and PnIo and probably wants updating as well. Any remaining use of the old names elsewhere in the project still needs a look.

The risky part is that CmbTipoDeclaracion.SelectedIndex is assigned straight from enum values. The integer behind each renamed member therefore has to match the combo's item order. I need to confirm that Compensacion selects the item that A_devolver_ingresar_cuenta used to select, and that N lands on the zero-result entry. A test should pin down the record widths: for U, an 11-character SWIFT and a 34-character IBAN; for Devolucion, blank SWIFT but the IBAN; for other types, blanks of the same width. It should also check the proposed type for casilla 71 values that are zero, negative in a regular period, negative in a final period, and positive.